When the transporter on an e-way bill is updated, the bill's rows are moved to history and deleted, and then the service asks its own on-demand endpoint to load the bill again. If that reload fails, nothing notices it. The call still reports success, and the bill and its item rows are missing from the live tables. The bill is then effectively lost from the exchange until someone rebuilds it by hand. A failed reload should instead make the request fail and leave the bill's header and detail rows exactly as they were before the update.

Today, once the upstream transporter update returns success, the action opens a transaction. It copies the ct_ewb_edi and ct_ewb_edi_dtl rows for the bill into the history tables, deletes them from the live tables and commits. Only after that does it call the EwayBillOnDemand endpoint through CxInterfaceUrl so the record gets saved again. The response from that call is never checked. The code goes on to read the earlier responseMessage, so a failed reload passes unnoticed and the live rows stay deleted.

I can't simply keep the transaction open across the HTTP call. The on-demand endpoint probably writes the same rows over its own connection, so the delete has to be committed before it runs. That means I need compensation rather than a rollback. Inside the transaction, before the delete, I read the bill's header and detail rows into DataTables. I use a parameterized NpgsqlParameter query through ProcGetDataTable. After the commit I put both tables into _ds. Then, if _InfoResponseMessage is not a success, I throw with its body so the existing catch takes over.

In the catch, the existing Trans_Rollback stays. After it, if _ds holds tables, I begin a new transaction, write the saved rows back into ct_ewb_edi and ct_ewb_edi_dtl, commit, and rethrow. Writing DataTables back needs a helper on operation that does not exist yet. It can be a DTINSERT that builds an NpgsqlDataAdapter with a command builder from a select on the target table, marks every row as added, and calls Update. Reading with select * keeps the columns matching the table. Some things still need a look. I need to confirm _ds starts empty in this action, because I rely on Tables[0] and Tables[1]. I also need to check that calling Trans_Rollback after a commit is harmless, as it already is on this path. A failure before the commit leaves _ds empty, so the normal rollback alone covers it.

A test should point CxInterfaceUrl at a path that does not exist and then call UpdateEwayTransporter. It should expect an error status. It should check that the header row still carries the previous branch_gstin and that the same number of detail rows is present as before. The test should put the configuration back afterwards.